In the loop transform pass, loops the user never marked for vectorization are vectorized anyway. When several loops are unrolled in one pass, a later loop that fails to unroll also erases the record that earlier loops succeeded. Separately, the check for consecutive offsets treats the result as valid even when the offsets could not be extracted at all. I want vectorization to follow only the loop's explicit attribute. I want the pass to report success if any loop was unrolled. I want the consecutive-offset check to fail when offset extraction fails, so no wrong vector code is produced.

Inside the ChildrenFirst visit over ForLoop, the code wraps the Vectorize flag in GetAutoVectorize. That call probably turns vectorization on through some automatic policy even when the loop's attribute does not ask for it. I will read the flag directly, the same way unroll is already read. Further down, `success` is set to the return of cb.UnrollLoop for each loop. The visitor runs over every loop, so the last loop's result overwrites the earlier ones. A failed unroll late in the walk would hide an earlier restructuring, and the caller probably uses `success` to decide whether to restart or rebuild. I will keep the per-loop result in its own local, `unrolled`, and use it for the nop-removal and vectorize step that follows. `success` will collect results with `|=`.

In the consecutive-offset helper, GetOffsetArray's boolean result is thrown away, and `b` starts as true. If extraction fails, the array may be empty or have a single element. In that case the loop never runs and the check reports the offsets as consecutive. Starting `b` from GetOffsetArray's return fixes this. The loop can then only change it to false, which keeps the current behaviour on success. Tests should cover three cases: an unannotated loop stays scalar, a mix of one loop that unrolls and one that does not still reports success, and an offset pattern that cannot be analysed is rejected.